The OI cluster indicator still subscribes and unsubscribes through the old `Instrument2` methods (`SubscribeBigTrades`, `SubscribeTicks`, `UnsubscribeTicks`). The rest of the charting code now registers and removes handlers through a consistently named add/remove handler API. Move this indicator onto that same API so it builds against the current `Instrument2` surface and behaves like the other indicators. Its existing subscription behaviour should stay as it is.

Today the indicator does three things through `Instrument2`. It requests big trades with `SubscribeBigTrades(from, time, TrackedIndex, 0, 0, TimeFrame, eventHub)`. It attaches live ticks once, guarded by `ticksSubscribed`, after the first applied reply. It detaches ticks in cleanup inside a try/catch. Sibling code such as `ChartDataManager`, `TapePatternsIndicator` and `MarketDivergenceIndicator` is moving to `AddTicksHandler`, `RemoveTicksHandler` and `AddBigTradesHandler`. I'm renaming the calls here to match. The arguments and guards stay identical, so the once-only tick subscription and the conditional unsubscribe keep their current semantics.

I still need to confirm that `AddBigTradesHandler` has an overload taking the same seven arguments as the old request call. The other call sites only pass a handler. Removal builds a fresh `HandlerWrapper(ApplyTicks)`. That probably relies on delegate equality inside `RemoveTicksHandler`, which I should check. I'm also adding the `ChartControl` alias used elsewhere, to resolve the ambiguous type name.

A test should pin down three things: history requests still reach `OnBigTradesReceived`, ticks attach exactly once, and disposal detaches them.